The block crack display uses confusing names. The helper that picks which crack stage to show is called as if it computed a misspelled HP percentage. The field that remembers the last stage has a vague name too. Please rename them so they say what they hold: a crack stage of 0, 1 or 2. The aim is to keep the next maintainer from misreading the stage logic. Behaviour must stay exactly the same.

Today the update method calls calcHpPersent(Block.Value, Block.StartLevel) and stores the result in a local named level. It compares that with _current and switches on it. Per the comment, the value is really a crack stage: 0, 1 or 2, chosen against fractions of twice StartLevel. It is not a percentage, and "Persent" is a misspelling. So the names hide what the early return and the switch are doing. I'll rename the method to calcCrackStage, the local to stage and the field to _currentStage. I'm renaming instead of adding comments, because the existing comments already explain stages and the names are what contradict them.

The field keeps its -1 start value, so the first update still never matches and always applies a stage. The comparison, the switch cases and the math inside the helper stay untouched. That includes the StartLevel-of-zero case noted in the comment. Both members are private, so other code probably does not reference them, though I'll still search the project for the old names. Any test should only confirm the stage results are unchanged.